The application assessment screen and the printed evaluation form disagree on the names of the fields in an applicant's score breakdown. The screen reads each criterion's maximum as `En`, and the printout reads `K`, `P` and `Max`. The breakdown should use one consistent shape everywhere, so that both the screen table and the printed form show each criterion, its points and its maximum from the same data.

On the assessment screen, the table is built from `puan.Dokum`. Each row is the criterion `d.Ad` and a cell that joins `Pp.N(d.Puan)` and `Pp.N(d.En)` with a " / " between them. The printed form's "Puan dökümü" table reads `d.K`, `d.P` and `d.Max` instead. Two consumers of the same breakdown expect different member names, so at most one of them can match whatever produces `Dokum`. I'm settling the score on a single `Puan` record with a `List<(string Ad, int Puan, int Maks)> Dokum`, and I'll point both consumers at `Ad`, `Puan` and `Maks`. I won't keep aliases or a second shape. A single named tuple keeps the screen and the printout from drifting apart again.

On this screen, only the maximum changes, from `En` to `Maks`. `Ad` and `Puan` already match. The columns, the " / " format and the empty text "Kayıt bulunamadı." stay the same. The code that computes the score probably needs a look to be sure it fills the tuple in this order. A behaviour test should check that the screen row and the printed row show the same criterion, points and maximum. The printed form's totals row is separate from the breakdown, so it isn't affected.